On Mono, refilling a grid's combo-box column while one of its cells is being edited throws an exception if the editing combo has nothing selected. Filling code columns, for example after code lists are reloaded, has to work without crashing under Mono.

Today FillComboBoxColumn just calls column.Items.AddRange with the items built from the dictionary and the allowed codes. Under Mono, DataGridViewComboBoxCell reacts to a change in the column's items by looking up the editing combo's selected item. If the grid is in edit mode on that column and the editing ComboBox has no selection, that lookup throws. This probably becomes reachable now that code lists can be refilled in place while a page is open.

Skipping the fill during editing, or ending the edit first, would lose or commit the user's in-progress edit. So before AddRange I want a separate public helper, SelectEmptyInEditingCombo, that other callers touching column items can reuse. It does nothing if the grid is null or the editing control is not a ComboBox. If the combo has no SelectedItem, it adds an empty string and selects it. A combo that already has a selection is left alone. A test should fill a column while a combo cell is in edit mode with nothing chosen and expect no exception.